The method that resolves a property's type name stores its results in two private fields whose names, uQoliIQlOl and QIOOvovIOl, say nothing about what they hold. Anyone reading or debugging the type-resolution rules must work out from context that one holds the CLR assembly name and the other the resolved type name. The fields should get names that say what they hold, so the logic reads clearly and is safer to maintain. Behaviour must not change: the same inputs, hints and project defaults should still resolve to the same type name and assembly name.

The method works in stages. If the incoming typeName has a comma after position 0, it is parsed as an assembly-qualified name. The assembly part goes into uQoliIQlOl and typeName becomes the full name without generic arguments. If typeName then has a dot after position 0, uQoliIQlOl is set again from AssemblyUtilities.GetAssemblyName and typeName is reduced with GetFullName. After that, QIOOvovIOl gets the final type name. With no project it is "String" when typeName is null, otherwise typeName itself. In the format branch it is typeName formatted with Project.DefaultNamespace. Otherwise each AutoPropertyTypeNameHint is asked in turn, stopping at the first non-null answer. If all answers are null, it falls back to DefaultKeyPropertyTypeName for keys or DefaultPropertyTypeName for other properties.

Those names make this hard to follow. I'm renaming them _clrAssemblyName and _typeName, which says what each holds and matches the underscore style already used for fields like _name. I'm doing a plain rename and not wrapping the fields in properties or restructuring the method. The goal is readability with zero change in behaviour, and the quirks stay exactly as they are. A hint that returns null still overwrites the field before the default check. Unmatched braces in the format branch still make string.Format throw.

The fields are probably declared and read elsewhere in the class, for example in the getters that expose the CLR type and assembly name. Every one of those uses has to move with the rename or the build breaks. Before renaming I need to check that no member called _typeName or _clrAssemblyName already exists, since that would cause a clash or silent shadowing. It's also worth a quick search for anything that finds these fields by name as a string, such as reflection or serialization code, because the compiler won't catch those.

Tests should pin down that resolution is unchanged. That means an assembly-qualified name yields the right assembly and short name, and a dotted name is split through AssemblyUtilities. It also means no project gives "String" for a null name, a format string picks up the default namespace, and the first hint that answers wins. Finally, with no answer, keys and non-keys fall back to their separate project defaults.